Editing a rating scale's scores is blocked only when some competency proficiency level takes its passing score from that scale. Competencies are actually rated on the scale chosen in the property's preferences. Score edits should be refused once competencies are rated on that scale, so existing ratings stay consistent.

Right now the update handler decides that a scale is in use by looking for a proficiency level of the same property whose PassingScoreScaleId equals the command's RatingScaleId. That is the wrong link. The scale competencies are rated on is the CompetencyRatingScaleId in the property's preferences. So a scale can be the rating scale while no passing score points at it, and its scores can then be changed even though competencies already depend on them.

I will look up the preferences with PropertyPkWithPreferencesSpecification and read CompetencyRatingScaleId. I keep the same query over _competencyProficiencyLevelReadRepo and compare that id with the command's scale. This way a scale counts as used when it is the preference scale and the property has at least one proficiency level. The block should still apply only when the sorted score lists differ. If the property has no rating scale set, FirstOrDefault gives nothing and the scale should not count as used.

The numeric update command and the by-id query need the same rule, and the query needs a Property repository injected. A test should set the Likert scale as the competency scale, create a competency, and check that this scale reads as used while the numeric scale does not.